The shared resource, message and table managers have been given clearer method names, but this HR employee form still calls them by the old ones. As a result it no longer builds against the current framework. The form needs to use the new names so it compiles again.

Nothing should change for the user. Every prompt should show the same text and fall back to the same English default. The unsaved-changes question should still appear. The employee table should still load with the same organization filter.

The other screens that use these managers need the same update.

This form calls the framework managers in three ways. For validation prompts and the success notice it calls ResourceManager.GetString with a resource key and an English fallback, such as "Pleasefillallrequiredfieldscorrectly" or "UserExists". For the enroll-number notice LBL00101 and the unsaved-changes prompt MSG00005 it calls MsgManager.GetMessage. In several branches it calls TableManager.CloneTable to fill HR_INFO_TABLE in the employeeManager DataSet. Some of those calls pass a filter built with Filter.BuildSingleFilter on ORGSTRUCTUREID. Others pass just the ORGSTRUCTUREID field.

The managers now expose these operations as GetLocalizedText, Localize and LoadTableByFilter. The form must move to those names or it will not build. This is a rename, not a redesign. I keep every argument as it is: the same keys, the same fallback strings and the same table and filter arguments. That way the behavior should stay the same, assuming the renamed methods keep the old semantics. I still need to confirm that in the manager classes.

I considered keeping shims under the old names so callers could migrate later. I'm rejecting that for a clean rename across callers. Leaving two names for one operation is how the inconsistency builds up in the first place. The sibling HR screen needs the same swap. So does the TimeKeeping copy screen, which also has an AddTable call that becomes LoadTableByFilter. So does the device-connection business class, and that one passes the language setting, not a fallback, as the second argument. I'm not reinterpreting those arguments anywhere. Each call carries over verbatim.

The CloneTable call sites deserve care. Two different overload shapes map onto LoadTableByFilter: the filter-string form and the bare-field form. I need to check that both resolve to the intended overloads and that neither silently binds to another overload. Unrelated string arguments could make that happen. The dtEmployee locals are scoped to their own blocks, so only the call's effect on the DataSet matters. That effect should not change.

The existing control flow is quirks I leave alone here, and I don't treat them as intended. Per the comments, an enroll number of zero still saves without ENROLLNUMBER and only shows a notice. The Yes branch of the MSG00005 prompt still returns Continue even when UpdateRecord stops early on a validation failure. Neither is part of this rename, and folding a behavior change into it would make the review harder.

For verification, the first check is that the whole solution compiles with no reference to the old names left. A search across the repository for GetString, GetMessage, CloneTable and AddTable on these managers should find nothing. Behaviorally, a test should trigger each validation path on this form. The paths are an empty code, an existing employee ID, a duplicate enroll number, a missing organization ID and an organization row that doesn't exist. Each should show the same message text as before and keep focus on the same control. A further test should edit a record and leave the form, confirming that the yes/no/cancel prompt appears. A last test should open the form with and without an organization selected and check that HR_INFO_TABLE gets the same rows under the same ORGSTRUCTUREID filter as before.